The MCU node proxy code for the DC system no longer lines up with the node class it reads from. The per-MCU voltage-sense (main and aux 1 to 3), temperature 1 and 2, and shunt readings, together with the hardware revision, manufacturing ID and manufacturing date descriptions, still refer to node members that have been renamed or moved. The same node members are used by rectifier, LVD and MCU proxies elsewhere. These elements must read from the node's current members again. Their element numbers, names, units and record modes must stay as they are, so monitoring and recording keep working.

Today the MCU registration code creates seven ElementData entries, at offsets eqN + 21 to 24, 31, 32 and 41. Each entry takes a value lambda and a timestamp lambda that read properties straight off the captured currentNode. Examples are BVoltageSenseMain with BVoltageSenseMainTimestamp, BTemperature1 with BTemperature1Timestamp, and BShuntMain with BShuntMainTimestamp. The description section reads currentNode.HwRev. It reaches into currentNode.TheObjDictStdIxdefenEntry for MfgIds and MfgDates.

The node class has changed under this code. The rectifier, LVD, MCU RPFS and MCU master proxies are being moved to the same new accessors: HWRev in place of HwRev, and a direct MfgDate property on the node in place of the object-dictionary entry. This file has to follow. The hardware revision becomes currentNode.HWRev, the manufacturing ID becomes currentNode.MfgID, and the manufacturing date becomes currentNode.MfgDate. I'm assuming MfgID and MfgDate return something ElementDescription can show the way the old fields did. That still needs a look, since the names also moved from plural to singular.

The measurement properties are the bigger issue. Rather than write a new direct property path into every lambda, I'll give each value and each timestamp its own small accessor that takes the node as a parameter. The lambdas then become one-line calls: GetDataCharto181 and 182 for the main voltage sense, and so on up to 231 and 232 for the shunt. That keeps the registration block readable. It also means a later change to how the node exposes these readings touches one accessor instead of the registration code. The naming of these accessors is unclear and doesn't follow the same pattern throughout. Aux 3 pairs with 203 and 204, not a fresh number, so I need to be careful that each accessor is wired to the right reading.

Behaviour has to stay the same apart from where the data comes from. The element numbers and the StrPtrWithParams name and group arguments stay as they are. So do the units (Volt, Degree, mVolt), RecordMode.DisabledByDefault and the empty description. The lambdas still capture currentNode and run lazily, so passing the node into the accessor changes nothing about timing. The value and timestamp for one element must come from the same reading, or recorded samples will carry a time stamp that belongs to another measurement.

Other code changes at the same time. The other proxy files already switch to HWRev and MfgDate. Further files not covered here probably adjust the node class itself, and the SaveAsCSV call and the locate-phase control elsewhere change shape as well. None of that needs anything from this file beyond compiling against the new node members. I should search the project for any other use of HwRev, TheObjDictStdIxdefenEntry.MfgIds or MfgDates, and of the old B-prefixed members, so nothing is left pointing at them.

A test should build a node with known readings and register the MCU elements. For each of the offsets 21 to 24, 31, 32 and 41, it should check that the value delegate returns the matching voltage, temperature or shunt reading. It should check that the timestamp delegate returns that same reading's timestamp, which would catch any pairs swapped among the 18x to 23x accessors. It should also check that the hardware revision, manufacturing ID and manufacturing date descriptions at offsets 3, 7 and 8 return the node's HWRev, MfgID and MfgDate values.